Every layer feature (PortalOut, PortalIn, Jelly, Rock and others) repeats the same long configuration boilerplate to say only a name, level field, draw order, layer kind and a few flags. Each feature should be declared compactly, with exactly the same behaviour as today.

Right now PortalOutFeature holds its own FEATURE_NAME, LEVEL_INFO_FIELD and ZIndex constants. It has a static getConfig that builds a LayerInfo with isBottomLayer and allowFruitBelow set. It also builds a StandartLayers.Config with no aim, draw order 180, noDetonation true and removeScore 0. That is the same shape as PortalIn, MoveDownLayer, Jelly, Plate, Honey and the rest, which differ only in a few values. I'd rather put one createConfig helper on StandartLayers, with LayerInfo.bottom() and LayerInfo.top(...) factories, than a per-feature builder or a base-class table. That way each constructor becomes one line, and the optional task type and algorithm creator can stay optional arguments.

The edge case is removeScore. Every noDetonation feature used 0 and the others used 20, so createConfig probably has to derive it from noDetonation, and I need to check that it does. Dropping the public FEATURE_NAME and ZIndex from PortalOutFeature means any outside references to them still need a look. A test should check that PortalOut's config keeps draw order 180, field "portalOut", a bottom layer that allows fruit below, no aim, no detonation and a zero remove score.